The PXI server components carry misspelled identifiers. In the chassis code, the local flag that records whether the mutex was obtained is spelled "aquiredMutextLock" in every method that takes that lock. Sibling PXI code has similar slips, such as "Seperator", "configed" and "Chassises". The misspellings make the code harder to read and to search: anyone looking for "acquired" or "mutex" misses these spots. I want the identifiers spelled correctly and consistently. Behaviour must not change: no difference in locking, timeouts, return codes or log output.

There are four public methods that follow the same pattern: GetIngotChassisFPGAState, DoSearchRemoteChassis, UpdateIngotChassisFPGA and IdentifyIngotChassis. Each declares a local boolean named aquiredMutextLock and starts it at false. It then sets the flag from _mutex_lock.WaitOne. The first two wait 180000 milliseconds and the last two wait 10000. When the flag is true and a logger is present, each method logs that it obtained the lock. At the end, it releases the mutex only if _mutex_lock is non-null and the flag is true. The flag is the only thing tying the acquire step to the release step. Because of that, its name should say exactly what it holds, and right now it is misspelled twice over.

The cause is purely cosmetic. The same misspelled name appears in each method. Nothing about how it behaves is in question. This is one part of a wider cleanup across the PXI components. Elsewhere, the same pass fixes disconnectedChassises, configedPxiInterface and EndpointSeperator in the IoAgent code. So I want one consistent spelling, acquiredMutexLock, in all four methods.

I considered factoring the acquire/release pattern into a helper or a using-style disposable. That would remove the repeated local entirely. I'm choosing not to here. It would change control flow around exception handling and around the timeout path. In the timeout path, WaitOne returns false, the method goes on without the lock, and the release step is skipped. That kind of change deserves its own review, separate from a spelling fix. A pure rename of a method-local variable cannot change runtime behaviour, and it is easy to check by eye.

I'm deliberately leaving the log message strings alone, even though they also say "aquired". Those strings are runtime output, not identifiers. Someone may be filtering or grepping logs for the current wording, so changing them is a separate decision. The "//Wait for Mutext-lock" and "//Release Mutext-lock" comments are also outside this pass, which is limited to identifiers. The timeouts, the null checks on _mutex_lock and mLogger, and the existing explanatory comments all stay exactly as they are.

The variable is local, so nothing outside each method refers to it. The rename needs no other changes in this file. Within each method, though, I have to catch every use: the declaration, the WaitOne assignment, the logging condition and the release guard. If I miss one, the build breaks rather than failing silently, which is reassuring. In the other files, EndpointSeperator is a private const, and the IoAgent locals are method-scoped. Their renames should also stay local, but it is still worth searching the project for any remaining old spellings.

No new behaviour needs a test. The real checks are that the project compiles and that no occurrence of aquiredMutextLock remains. Any existing tests around chassis FPGA state, remote chassis search, FPGA update and chassis identification should pass unchanged. A test that is still worth having, if one doesn't already exist, would pin down two things. It would check that the mutex is released after a successful acquire, and that no release is attempted when WaitOne times out. That guards against a future refactor of this pattern accidentally changing how the flag is used.